The update tool leaves resources open after using them. The update file reader is never closed once it has been counted, the WMI device objects and their collection are never released, and the registry key read for serial ports stays open. These handles should be released promptly. That way the file isn't held open and handles don't build up across repeated scans.

The file check reads the update file line by line through sr. It counts lines before the tool-end marker into cubT and lines after it into cubO, then judges the file by cubT < 1000. But sr is never closed, so the file stays open until garbage collection. Device detection iterates mcCollection, reads each ManagementObject's deviceid and parses VID_ and PID_, yet neither the objects nor the collection is disposed. In the OBD branch, the registry key name is read with GetValueNames and then left open. I'm adding explicit Close and Dispose calls right after the last use of each. For sr that is just after the counting loop. For each mo it is after deviceid is copied into a string, since only that string is used afterward. The collection is disposed after the loop, and name is closed once devs holds the value names.

I'm choosing explicit calls over using blocks to keep the existing structure intact. The tradeoff is that an exception before these points would still skip the cleanup. The other file with the same scan and file check gets the same treatment. A test should confirm that the update file can be reopened or replaced right after loading, and that repeated device scans don't leak handles.